The purchase figures code no longer lines up with the domain model. It refers to a bank-transfer payment method name that is probably gone, and it compares retention kinds as enum values although purchase retentions store the kind as a number. It must build again and still work as before: transfers stay owed, and each retention type sums into its own figure.

Today `PurchaseFigures` leaves payments with `PaymentMethod.BankTransfer` and zero amounts out of Paid. `Of` splits `p.Retentions` into the source, VAT and ICA totals by comparing `r.Kind` directly to `RetentionType` members. The payment method for transfers now appears to be `PaymentMethod.Transfer`. The `Kind` on a purchase entry's retentions is an integer, as `ReportService.Reversed` shows by comparing `x.Kind == (int)kind`. So both comparisons here are stale. I'll switch the filter to `Transfer` and cast each `RetentionType` member to int, which matches the pattern `Reversed` already uses. I could retype `Retention.Kind` as the enum instead, but that would ripple into persistence and every other caller. A cast keeps this change local.

Behaviour should not change. Transfers and zero amounts are still excluded from Paid, so they remain owed. The payable still falls back to `Total` when it is zero. Retentions of any other kind are still ignored. Other callers that compare retention kinds or name the old payment method probably need the same fix, so I'll search for them. A test should check three things. A purchase carrying Source, VAT and ICA retentions puts each amount in the right slot. A transfer payment is left out of Paid. A zero-amount payment is left out as well.